The test helper that builds a tool under the canvas takes an optional horizontal offset and moves the tool's local position by it. Tools in tests should sit wherever the scene builder places them, with no extra offset, and the helper should stop offering an option that adds an untested positioning path.

Right now `Tool<T>` takes an optional `x` that defaults to 0. Inside the `Make.Build` setup it adds the `Image` and `UGUIDrag` components, then writes `new Vector3(x, 0, 0)` into `t.transform.localPosition`, then calls the caller's `setup`. That assignment runs even at the default. Since it resets the whole local position, it would also wipe any y or z that `Make.Build` might have set, which I still need to check. The comment says the helper should give the tool "as the scene holds it", and a forced offset goes against that. I'll remove the parameter and the assignment together so no caller can set an offset that the helper then applies.

Callers that pass `x`, by name or as the second argument, will stop compiling. I expect none do, but I need to search this test file to be sure. If a test really needs a position, it can set it in its own `setup` callback, which still runs last. The tests should check that drag behaviour, driven through `At`/`Finger.Screen`, still hits the tools where they now sit.